Deleting a shot fails if its save was added and then taken back. The delete should go through and send just one deletion, for the shot itself. Operators need to be able to remove such a shot without the feed breaking.

Right now, deleting a game action under _sync takes every domain-to-sequence mapping for gameActionId from _messageSequenceLog. It looks each one up with GetActionByDomainToSequenceKey and hands the result straight to DeleteActionMessage. The comment says children such as assists, saves and kick-offs go out with the parent. If a save was added and then reversed, its mapping probably stays in the log, but the lookup for it gives back null because the child is already deleted. DeleteActionMessage then gets a null it was never written to handle. I'll skip null results in the loop and note why in the comment. Another option is to drop the mapping when the save is taken back, but that would mean changing the log and the save-reversal path. The null check keeps the fix inside this loop.

The test adds a shot, then adds a save and takes it back, and records LastMessageSequenceId. It then calls DeleteAction. After that point, it checks that exactly one ActionMessage comes out, and that its ActionType is Shot.